The map panel in the test harness cannot be exercised. Its map entries have no lock child, so the panel cannot show or hide a lock per map. The lobby also lacks the test object that shows the current map ID. Tests that open the map picker, try to select locked and unlocked maps, and check the chosen map's name in the lobby need both pieces to exist.

Right now the registry treats the MapPanel prefab like every other dialog: the generic Prefab helper builds the root and attaches MapPanel. Nothing creates the per-map "Lock" objects. MapPanel probably expects each grid's first child to be its lock and toggles it by level, so locked and unlocked states can't be observed on grids_0 through grids_3. I'm replacing the generic call with a custom builder that first builds "grids_i/Lock" for i from 0 to 3. Only after that does it attach MapPanel to the root, so the lock is each grid's first child before the component runs. The generic helper has no hook for child ordering, which is why I'm not just passing it more types.

The lobby setup also needs a Canvas/SettingCurMapID_Test object. I seed its curMapIDShowTxt with "0" so the component reads valid text when the lobby loads. Tests should pin down a few things. grids_0's lock is inactive at level 1. Clicking grids_2 at level 1 leaves it locked, and curMapIndex stays 0. At level 10 the same click unlocks map 2, saves it and selects it. Each selected map's name should appear in curMapNameTxt.